The FTP window of the receiver tool behaves badly in three cases. Creating a local folder with a name that a file in that directory already has should show one message, not throw. Editing a remote text file and saving it should write the text back in UTF-8, as it was read, so characters like "ü" survive the round trip. If the FTP connection drops while the editor is open and cannot be made again, saving should tell the user: first that there is no FTP connection, then that saving failed. Nobody should lose edits silently or get a crash.

The FTP form test already drives the whole flow against the test receiver: a local new folder, upload and download, permissions, editing edit.txt, Shift+Delete and reconnecting. The edit step only writes "edited", which is plain ASCII. It checks the downloaded file as text, so it would pass whatever encoding the save uses. The new-folder step only covers a fresh name. Nothing covers a save after the connection is gone. These are the three paths I mean to fix in the product, so the test has to reach each of them.

For the encoding I change the edited line to "edited ü". I then compare the downloaded file's raw bytes with the UTF-8 bytes of "edited ü\n". Comparing bytes pins both the Unix line end and the encoding. A text comparison through File.ReadAllText could hide a wrong encoding when the decoder guesses. For the folder clash I reuse edit.txt, a name that already exists in the local directory as a file. Wrapping the click in Answer lets me assert exactly one message box. A thrown exception or a silent pass would both fail that assertion.

The dropped connection is the hardest case to set up. Inside the editor callback I close the form's _ftp connection through reflection and point Common.IpAddress at Receiver.Unreachable, so any reconnect attempt must fail. Then I click tsbSave. I expect two boxes in order. The first starts with "FTP: Keine FTP-Verbindung". The second contains "Error in saving file!". So the save has to try to reconnect, report that the attempt failed, and then say the save failed, rather than throw or report success. I check the message prefixes with StartsWith and Contains because the full text probably includes details from the receiver. This step goes last, after the reconnect check, because it leaves the form without a connection.

Common.IpAddress is static, so setting it to the unreachable address would leak into later tests. I reset it to 127.0.0.1 in the finally block, next to the restore of the working directory. The wizard test and the other receiver tests do the same. The test also needs System.Collections.Generic for the list of boxes and System.Text for Encoding. The product side still needs a look at the editor's save path, at how the FTP connection reports a failed connect, and at the local new-folder handler.